The media import tests build their catalog by writing catalog, category, product, variation and kit content straight into the content repository. A real run never does that: the entry tasks import staged records first, and then the media task runs. So the tests can pass against a catalog shape that production never creates. I want these tests to stage the same kinds of records a channel sends and let one run import both entries and media. Separately, when the local Azurite blob emulator has not been installed, the tests should fail with a clear message that says how to install it.

Right now `SiteWithEntries` creates a `CatalogContent` named after `CatalogSite.StoreId` under the catalog root. It adds a "Shoes" node with code "shoes_store1" and places a product, a variation and a `CatalogBundle` under it. It does all of this through a private `Save` helper that publishes with `AccessLevel.NoAccess`. The tree-mirroring test then saves an extra "Boots" node itself before calling `site.Run()`. Every media test therefore starts from content I wrote by hand. The codes and parent links are only my guess at what the entry import would produce. If the importer names codes differently, or places nodes differently, these tests would not notice.

What I want is for the fixture to stage a Store record, a Category tree with "shoes" and a child "boots", a Product "boot" with variation "boot-42", and a ProductKit "kit" whose group points at "boot-42". One `site.Run()` then imports them before the media. That uses the same `site.Stage` path the tests already use for media, so fixture and production go through the same code. I could keep the direct saves and just fix the codes, but that would still skip the entry tasks and the ordering between them and the media task. That ordering is exactly what the media import depends on.

Once the import builds the catalog, the `Save` helper and the usings it needed (`EPiServer.DataAccess`, `EPiServer.Security`, the connector's Catalog namespace) have nothing left to do, so they go. "Boots" now comes from the staged category tree, so the mirroring test no longer adds it. That test can then check the child folder names under `Folder(site, StoreId)` and `Folder(site, StoreId, "Shoes")` as sequences. This is as strict as the old `Single` lookups, and it reads the same way as the other tests. I also read the media through a `Media` helper instead of calling `IContentLoader` inline. The first test keeps its assertions on asset type, group name, name, source URL, parent folder and bytes.

Some edge cases need care. The kit is staged with an empty `Categories` list but a `CategoryId` of "shoes". The product lists "shoes" in both. I need to confirm the importer still links both under Shoes, because the media folder assertions rely on that parent. Each staged record carries the "en" language except the store, and I should check the store stage does not need one. The property arrays are empty on purpose, so the fixture stays minimal.

The downloader registration also changes order, so `HttpMediaDownloader` is registered before `FileSystemMediaDownloader`. How the media task picks among the registered `IMediaDownloader` instances still needs a look. Probably order matters there, so the staged URLs in these tests should still reach the downloader they expect.

For Azurite, the fixture walks up to the tests folder and then starts node on `main.js` under `node_modules`. If nobody ran the install, node fails in a way that is hard to read. I check `File.Exists(main)` first and throw an `InvalidOperationException` that tells the reader to run `npm ci --prefix tests/Azurite`. The tests should pin down that media lands in category folders that the real entry import created, and that the run orders entries before media.